Downloading and unpacking server files breaks when the program runs somewhere other than Windows, such as under Mono on Linux. Paths come out with a doubled or wrong separator. The bundled "rar.exe" is looked up under a different letter case than the name it is saved with. Directory splitting looks only for backslashes. As a result, fetching the VIPUpdate package at start-up, extracting it and copying the results all fail. Downloads, extraction and copying should work with the platform's own path conventions.

The local download and extraction paths in this class are built from `pDownPath`. That property already ends in a separator ("DownLoad\\"), yet the download routine and `ExpressFile` still append another "\\" before the file name. On Windows the doubled backslash is tolerated. On a Unix-like system it becomes a literal backslash inside a file name. I am switching `pDownPath` to end in `Path.DirectorySeparatorChar`, so the local file and the extraction target here should just concatenate `pDownPath` with the name. Putting `Path.Combine` everywhere instead would touch far more code for the same result.

The extractor is launched as `pDownPath+"RAR.EXE"`. The component is saved as "rar.exe", so on a case-sensitive file system that lookup never matches. I will use the lowercase name. Because `UseShellExecute` is false and the path is relative, I will also resolve it with `Path.GetFullPath` against the current directory. That way the process start does not depend on how the runtime searches for a relative executable. The same launch code exists in the advert downloader and needs the identical fix.

The file-name split in the copy loop and the two `IndexOf` calls that find the top-level folder to delete all search for "\\". On Linux they find nothing: the copy takes the whole path as the name, and the delete returns early. Searching for `DirectorySeparatorChar` works on both platforms. Beyond this file, the start-up update has to create the download folder and fetch rar.exe before unpacking vipupdate.rar, so `DownRARFile` must be reachable from there. A test should run the start-up update from a fresh temporary working directory. It should check that the archive lands inside the download folder under its plain name and that extraction finds the tool.